The map tests leave several player-facing behaviours unchecked. Nothing verifies the idle cash rate in the main window's top bar: it should read "0/s" in an area with no manager and "0.1/s" after switching to the starting area, which has one. The offline earnings test never runs with an active x2 boost, so a regression that ignores boosts while the player is away would pass. The final test also does not confirm that the respawn window stays closed once the main window is back. I want the tests to cover these three cases.

Today the `Click` helper asserts that the button's `Click()` returns true and then always runs `Engine.Run(1)`. That frame hides timing from the tests: every click quietly moves the simulation forward. I now want to assert on the top-bar idle cash text and on boost time spent while offline, so these tests need to decide exactly when frames run. I'm dropping the implicit frame from `Click` and letting each test call `Engine.Run` where it needs one. The other tests that use `Click` still need a look. If any of them relied on that extra frame, they need an explicit run added.

For the idle cash check I'm adding a small `IdleCash` accessor. It reads the `Text` component at "Win_MainWindow/Top/IdleCash/Text", in the same style as the existing `Coins` accessor. In the area-switch test, area 1002 has no castles and its castle 1 has no manager. So after `Engine.Run(5)`, which gives the label time to refresh, it should read "0/s". After moving back to 1001 through the map window, whose castle 1 has manager SID 1, it should read "0.1/s". Whether the label updates in the same frame as the area change is what that second assertion pins down.

In the offline test I'm adding a one-hour x2 boost through `BoostMgr.Instance.AddTime` before the restart, and renaming the test to say that boosts count. The old assertion expected reward to equal base income times offline time to three decimal places. With an x2 boost covering one hour, the reward should instead exceed that product by one extra hour's worth of base income. I could hardcode an exact expected value, but the boost clock may tick once before the quit. So I divide the reward by `GetBaseOfflineIncom(1001)`, subtract `OffLineTime`, and assert the result lies between 3598.99 and 3600.01. That allows either 3599 or 3600 boosted seconds plus floating-point slack, and a comment explains why. The 30-day offline cap and the threefold payout after the ad stay asserted as before.

Finally, the last test already checks that `Win_MainWindow` exists after `Engine.Run(20)`. I'm adding an assertion that `Win_RespawnWindow` is absent at that point, so an unwanted respawn prompt after the time-lock sequence fails the test. Each test still ends by asserting that the error list is empty.